When there is no next question, the post-processing step that checks for max-diff and conjoint question types throws a null reference exception. It should skip those type-specific steps quietly, so that flows ending with no next question finish normally instead of crashing.

The block after the hook actions runs on both branches. It reads nextQuestion.QuestionType twice, once to compare against "Maxdiff" and once against "Conjoint". The nearby comment already warns that result.OutBoundMessage may be null, for example while the result is still the Stop default. In that same situation nextQuestion is probably null too, because there is nothing left to ask. Dereferencing it then throws before the method can return the result. I'll use the null-conditional operator in both comparisons. A null nextQuestion then just fails the equality check, and both branches are skipped. I prefer this to wrapping the whole block in an early null guard because it keeps the change local. Code between or after these checks still runs as it does today.

Inside each branch, languageQuestion is used without a null check. I'm leaving that alone because the branch only runs once a real next question exists. Whether languageQuestion can still be null there needs a look. A test should drive the flow to a Stop result with no next question and assert that no exception is thrown. It should also confirm that a real Maxdiff or Conjoint next question still picks up its action.